When the converter merges two inputs and input1 has more custom settings than input2, it reads past the end of input2 and throws. Settings beyond input2's length should instead keep the controls copied from input1, so uneven inputs convert without crashing.

The loop walks output.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting, which holds the settings copied from input1. At each index it reads input2. The loop is bounded only by the output array's length. Nothing stops i from going past input2.Length, so an input2 shorter than input1's setting list probably throws an index-out-of-range exception. The nearby comment already says that a null entry in input2 leaves that setting as copied from input1. Missing trailing entries should behave the same way.

The simplest fix is to also stop the loop when i reaches input2.Length. Padding input2 or giving the output input2's length would change the result, so I am not doing either. Equal lengths, and an input2 that is longer, run the same as before. If input2 itself can be null, the new check would throw, and the code before this point still needs a look for that. A test should pass an input2 shorter than input1's settings. It should confirm there is no exception, that overlapping indices take input2's controls, and that the trailing settings keep input1's controls.